When a user has neither the right to accept payments nor the right to issue refunds, the refund/payment screen flips the selected mode back and forth endlessly. The screen should stop switching when the user has no right for either mode, and not loop or hang.

Right now checkPermissionsRefundPayment checks whether the user has the right for the chosen mode, using CashRegisterForm.GetAcceptPaymentButtonPermision for payments and GetIssueRefundButtonPermision for refunds. If the right is missing, it checks the other radio button unconditionally. That fires the other button's CheckedChanged, which runs this check again. When the user lacks both rights, each call finds the new mode forbidden too and switches back, so the two radio buttons keep triggering each other and never settle.

The fix is to switch to the other mode only if the user actually has the right for it. If the user lacks both rights, nothing is switched and the recursion ends. I am keeping the existing structure and the comment's explanation, and only adding the condition. What happens after the outer if, when neither right exists, still needs a look: the screen probably has to block the action or close, not leave the forbidden mode usable. A test should cover four cases: both rights, payment only, refund only, and neither. In the neither case it should confirm the check returns without flipping the selection repeatedly.